A workbook's custom XML part that contains an XML comment, for example a note left by someone who edited the part by hand, does not read back properly through ExcelTools.GetCustomXMLDocument. Its elements should still be found, so hand-annotated workbooks keep their saved configuration.

GetCustomXMLDocument takes a workbook and a namespace and returns an XmlDocument built from the matching custom XML part. The existing tests cover plain parts and a workbook with no part for the namespace, but nothing covers a part with non-element nodes in it. My guess is that somewhere on the read path the code treats every child node as an element, or takes the first child as the content it wants. A comment sitting directly under the root would then break the lookup or get in the way of it. I still need to check the body of GetCustomXMLDocument to find exactly where this happens. The fix belongs there and should skip non-element nodes. Special-casing comments alone would leave processing instructions and whitespace with the same problem.

The test should copy the realistic case. It puts the comment as the first child of the root, before a layer element, in a namespaced configuration part added through wb.CustomXMLParts.Add. It then checks that doc.DocumentElement["layer"] is found and that its name attribute is "points". That shows the comment neither replaces nor hides the real element.